The launcher can bring up the landing screen, its HUDs and the settings screen, but it has nothing for the pack opening screen. Loading the pack opening "fat stacks" prefab, or the summary screen it opens once the packs have been shown, yields no usable views. The pack opening flow needs to work from the launcher: the summary should show cards in columns, grouped by rarity from common up to event, with hero, hero shard and deck recipe groups and a continue button. While in here, the existing screen declarations should be cut back to what those screens actually need.

Today `DeclareStartScreens` registers builders in `EngineLoop.PrefabContents` for the top HUD, the landing screen, the lower HUD, the build version and the settings screen. Several of these builders do a lot of field wiring. `HoldTopHud` fills the chat icon, gem counter, quest and free-gems buttons and the collection icon. `HoldLandingScreen` gives each HQ an `Animator` and an unlock poof object, and sets the zombie HQ's and arena's unlock texts. `HoldSettingsScreen` sets tabs, the concede button and the text fields. No entry exists for `Prefabs/UI/PackOpeningFatStacksScreen` or for a summary prefab, so the pack opening flow has nothing to stand on.

I'll add two entries. The summary screen gets its own path and a builder. It adds a `PackOpeningSummaryScreenView` with a `PackOpeningSummaryPresentationConfig` and builds a `PackOpeningSummaryPanelView` on a "Panel" child with 4 columns. It hangs the header, card frame, card holder, continue button, hero group, hero shard group and deck recipe group off child parts. The shard group's `FancyPanelView` gets 3 columns and the deck recipe group's gets 1. The fat stacks screen builder adds `PackOpeningFatStacksScreenView` and points its `PackOpeningSummaryScreenPrefab` at the summary view, which it gets by calling `Resources.Load` on the summary path. That way the summary the screen instantiates comes from its own registered builder, and the wiring is not duplicated. Doing this relies on `Resources.Load` going through `PrefabContents`, which I still need to confirm.

For rarities I'll keep one ordered key table: silver, the four gold ranks R1–R4, and event. For each key I'll add a panel rarity config carrying that header key and a matching presentation config, so both lists have the same length and order. I'm assuming `RarityConfigs` and `RarityPresentationConfigs` come already initialised. If they are null, the adds will throw, so that needs a look. The summary's parts sit in a UI canvas, so I'll route them through a small helper that finds or creates the child via `Child<T>` and gives it a `RectTransform`. In Unity that probably replaces the plain transform. I want to check that this doesn't break anything when the child already has one.

For the existing screens, the task asks to keep only what they need. The top HUD keeps just the settings button with its `PrefabLocation`, now found directly as a `ShowSettingsButtonView` rather than added onto an `Image`. The landing screen keeps its four children and the arena's `Animator`. The lower HUD, build version and settings screen become a bare component add each. I believe those views don't need the dropped fields set here, but I'm not certain. They may null-check them or find their children themselves; that needs a look before I rely on it. Dropping this wiring also lets me remove the `System.Collections.Generic`, `Common`, `Quests`, `Social`, `Store`, `TMPro` and `UnityEngine.UI` usings, and I'll add `BravoNor.PackOpening`.

Edge cases: if the summary load returns null, the fat stacks builder fails on `GetComponent`, so the summary path constant must match its registration exactly. `GetComponent<FancyPanelView>()` on the shard and recipe groups assumes those group views carry one. If they don't, that call is null too.

A test should load the fat stacks prefab and check three things. The summary prefab reference must be set. Its panel must have 4 columns, six rarity configs in the listed key order, and six presentation configs. The shard and recipe panels must have 3 and 1 columns. The test should also confirm the top HUD's settings button still points at `SettingsScreenPath`.